Network job tests cannot act as a second phone or user. Every command shares one process-wide session cryptography, so a test that signs in as another party replaces the app's session. We need a way to run steps under a separate session and get the original back afterwards.

Command keeps its session cryptography in a non-public static property. LocalJobsTests reaches it through reflection via its Session property, which is private today, so NetworkJobsTests cannot swap it. Helpers such as SendTexts sign in as "from" and run commands against the shared session. Anything done on behalf of another party therefore overwrites the state that the app under test depends on.

I'll make LocalJobsTests.Session internal, the smallest change that gives access, and add an Aside helper to NetworkJobsTests. Aside saves the current session, installs a fresh Cryptography, runs the action, and restores the saved session in a finally block so that an exception or assertion failure cannot leave the wrong session behind. I'm choosing save-and-restore over creating a new session per call because tests need to keep the app's session intact across the aside. A test should run a sign-in inside Aside and then check that Session is the same instance as before.